In the timer tester's clock-resolution check, the variables t1 and t2 say nothing about which holds the latest clock reading and which holds the earlier one. That makes the busy-wait and the printed delta hard to follow. The names should make the roles obvious, and the behaviour and output must stay exactly as they are.

The loop takes one reading from java.lang.System.currentTimeMillis() and copies it into both t1 and t2. It then runs five times. Each time it spins until t1 differs from t2, prints "delta = " plus t1 - t2 plus " ms", and copies t1 into t2. So t1 is always the newest reading and t2 is the one before it, but a reader has to trace the whole loop to see that. I'm renaming them now and previous, which says what each one is. Comments, or something like moving the loop into a helper, would add structure that a five-iteration check doesn't need.

This is a pure rename. The loop bound, the spin condition, the subtraction order and the message text all stay the same, so the output format doesn't change. The same kind of renaming is happening in the file tester's displayCompare, where the locals now match the "w1".."w7" labels they are printed with. Nothing outside this block uses these locals. There is no new behaviour for a test to pin down, so it is enough that the code compiles and still prints five positive deltas.